When the printer's WLAN directory listing comes back empty, the certificate page keeps showing whatever file names were in the server, client, client private key and PAC boxes, and every slot offers only Remove. With no files on the printer, the boxes should be blank and each slot should offer Add, not Remove.

Right now, after ZMWGetDirList fills the builder for "\\WLAN", a zero-length result disables every Add button (btnAddSC, btnAddCC, btnAddCPK, btnAddPAC) and enables every Remove button. TxtServer, TxtClient, TxtClientPrivate and TxtPAC are left as they were, as the comment says. That is backwards. An empty listing means the printer holds none of these files, yet the page still shows stale names and asks the user to remove files that do not exist, with no way to add one. I will clear the four text boxes, enable Add and disable Remove for all four slots, and rewrite the comment to match.

The other page that reads the same directory has the same inverted empty-listing block, so it needs the same fix. Otherwise the two pages would disagree. I am not touching the non-empty path. A test should feed an empty listing after the boxes hold names and check that all four are empty, every Add is enabled and every Remove is disabled.